The Load Firmware button (buttonSwLoadStart) has no tests yet. The only existing check covers rejecting a unit that is not a TortadorSat-1. Job P4 needs three cases covered. A unit whose main image is older than the shipped one must get only the new main image, and its boot image must be left alone. An erased unit must load cleanly. A unit that refuses the load must report failure and let the operator retry. These paths change flash on real hardware, so regressions need to be caught.

Today the tests build a simulated Transmitter from an argument string, open Form1 through the Click helper, and read control text through Field<T>. Only the transmitter-type rejection path is covered. I want the same pattern for the firmware-load button so that its reported results are fixed by tests.

For the upgrade case I start the simulator with the Firmware prefix, the boot-only V25 image and the older OM1_RS232_V27.hex main image. Afterwards I check the before and after version boxes, the success status, and the debug log. The log is the only place that shows which flash regions were written. A write at 0040F000 with no write at 00400000 tells me the main image was reflashed and the boot region was not. I read that as the meaning of those two addresses, but I still need to confirm the mapping. I compare the version strings exactly, including their spacing, so any change to that display shows up.

For the erased unit I use a default Transmitter and expect the after-version to be Boot 2.5, Main 2.8, with the success message. For the refusing unit I pass --swload-status 8, which I take to make the simulator reject the load. The test pins the failure text "Firmware Load FAILED! Retry the Firmware Load." and also checks that buttonSwLoadStart is enabled again, because a stuck-disabled button would block the retry the message asks for. I put both cases in one test since each is short and each disposes its own unit and form. This is test code only. I don't expect the form to need changes, but if the simulator option or the log format differs from what I assume, the tests will tell me.